Origins are resolved to the wrong Codex entries, or to none. If a hit's origin is resolved before the game's gear catalogue has loaded, the matcher is built from an empty list. It then stays empty for the whole session, so gear is never resolved to its Codex entry. After a language change the matcher also keeps the old names. Resolution should recover once the catalogue exists and follow language changes.

Resolve builds `_match` lazily on first use, from `CodexCatalog.Entries` filtered to gear categories. Once built, it is never rebuilt. The catalogue does not keep a list it reads before `GearResource.instance` exists, but that list probably holds no gear pages. An early call therefore freezes an `OriginMatch` with no gear keys. On language change, `Loc.Changed` only clears `Cache`, and `_match` keeps matching against the old entries.

My fix is to materialise the filtered pairs into a list first. If the list is empty, I return null without building or caching, so the next call tries again. I considered building the matcher anyway and rebuilding on a miss, but a miss is normal for non-gear origins, so that would rebuild constantly. I will also change the `Loc.Changed` handler so it nulls `_match` as well as clearing `Cache`. The catalogue resets its own list on that event, so the rebuilt matcher probably sees the new entries. I still need to check that the order of handlers doesn't matter: the matcher only rebuilds on the next Resolve, which reads Entries freshly. Tests should cover two cases. A call while the catalogue has no gear must return null and leave a later call free to succeed. After `Loc.Changed`, the matcher must be rebuilt.